On the RALTEVIA lime evaluation form, the "NV of lime" row is display-only. The model works the neutralising value out itself, and a user who knows the actual NV of the lime product they use has no way to enter it. Users want to type their own NV into that row and have every section's lime recommendation update to use it. Clearing the value should hand NV back to the model's own calculation.

Right now the NVofLime row is registered with EvalModelRowEditType.None and its edit flag is False, so the grid never lets anyone edit it. The value model uses for NV probably comes from EvaluationModelRALTEVIALime.getNVOfLime. That reader still needs a look, but I expect it to fall back to a persisted setting stored under this form's name with the key "NVofLime". If so, that setting is the place to put a user override. I'll make the row a Double and editable. I'll also add a case for NVofLime in the edit handler's Select.

Other edits in that handler recalculate and redraw only the current section's column. NV is different: it is one setting that every section reads, so an override has to refresh all of them. My new case will save the value with SaveSetting and call displayRecommendation for each entry in m_recommendationEvaluationCollection. Then it exits early so the single-column redraw below doesn't run. I'll save with l_value & "" so a cleared cell becomes an empty string rather than failing. A blank setting should let the model compute NV again.

A test should check three things. An entered NV changes the lime rate in every section column, not only the edited one. Clearing the cell returns every column to the model-computed NV. The value persists after the form is reopened.